The help tooltips on the configuration windows are not built the same way everywhere. This window builds its icon and field hints with one helper, and the modem settings window uses a different, unclearly named one. The hints can therefore look different from window to window. We want every help tooltip to look the same: the text in a readable size on a pale yellow panel, matching the reset hint that the date-time input already shows. That keeps the hints recognisable across the whole configuration UI, and it leaves one place to change their look later.

Today this window sets help tooltips in several places through hostWindow.CreateHelpToolTip. These are the desk serial and desk code images, StatusIcon513 for the gas-hour hint, StatusIcon541 for the menu password hint, and StatusIcon547 for the extended display hint. The modem settings window does the same job through hostWindow.bkq, whose name says nothing about what it builds. I still need to look at what each of those two helpers produces. Because there are two builders for the same kind of hint, the tooltips can drift apart in style, and that is what I want to remove.

The plan is one shared builder that both windows call. I will put it next to the existing field-validation helper, the one that colours a bad input box IndianRed. It takes the text and returns a StackPanel. The panel has the pale yellow background #FFFFF9C5 and holds a Label with the text, font size 16 and a margin of 10 on every side, which is the look the date-time input uses for its reset hint. That helper file then needs System.Windows for Thickness. I am calling it CreateErrorBanner. The name reads more like an error message than a hint, so its doc comment should say plainly that it is the general tooltip for fields and icons. I will not keep the old helpers as wrappers around the new one: two names for the same visual is exactly how the drift started. Every call site switches over directly.

The tooltip text stays exactly as it is. The serial and code images keep their text built from three parts: a resource string, the sVyrobniC resource, and another resource string. The other icons keep their single resource strings. One detail matters here. The serial and code images receive the same text, but each call must build a fresh panel. A WPF element can only have one logical parent, so sharing one panel instance between two tooltips would break. The builder creates a new StackPanel on every call, which covers this.

Some icons get a tooltip only in certain states, and those conditions stay as they are. StatusIcon541 gets its tooltip only in the branch that makes Panel539 visible. StatusIcon547 gets one only on compact devices whose iVerzeSW is at least 1.16. In the modem window, StatusIcon610 gets one only when it is made visible. Only the builder call changes in each branch. In the modem window I also switch StatusIcon613 and StatusIcon616 over. After that I should search for any remaining callers of CreateHelpToolTip or bkq in other windows, and probably remove those helpers once nothing uses them.

A test should call the builder with some text and check the result: it is a StackPanel, its background is the #FFFFF9C5 brush, and its only child is a Label whose content is that text, with font size 16 and a uniform margin of 10. It should also check that two calls return distinct instances. A UI-level check that StatusIcon547 has a tooltip only when the compact and version condition holds would confirm that the conditional assignments survived the switch.